If a player quits during Roi's last tutorial dialogue, the one that hands over the gift box, the game should still end the tutorial properly on the next launch. That means the rate-us prompt appears once, the narrative checkpoint reaches 300, and the player holds exactly one basic gift box. The tutorial test only covers a player who taps through every line and dismisses the prompt in one sitting, so this quit-and-relaunch path is unguarded. The script-condition test also relies on a perk-count action and should check the same things without it.

The tutorial test boots a save whose NarrativeCheckpoint is 100. It taps through the suds explanation and Roi's gift-box line, taps the dialogue twice more, dismisses the rate popup with _NotNowButton, and quits. It then expects the checkpoint at 300 and one GachaBasicBox. Everything happens in one session. Nothing checks a player who quits on the final dialogue before the rate prompt appears, which is an easy thing for a real player to do.

The rate prompt probably depends on the last dialogue finishing in the running session. If the app closes first, nothing persisted says a prompt is still owed. The next launch then either never asks or leaves the tutorial stuck short of 300. I want the pending prompt recoverable from saved state. On boot, a save that stopped at that point should bring up RateUsController/_RatePopup on its own within half a second. Dismissing it should then close the tutorial exactly as the in-session path does. I could simply advance the checkpoint to 300 when the dialogue starts. That would drop the prompt for anyone who quits, and the prompt is the part that must survive.

The edge cases are mostly about repetition. The popup has to appear once and not again on later boots after "not now". The gift box must not be granted a second time when the resumed flow finishes, so the test keeps asserting exactly one GachaBasicBox after the relaunch. The first session should still show both dialogue texts and no "Welcome", so quitting mid-line does not replay the intro. The test should tap the dialogue box once after the suds line and then quit. On a fresh boot it should find the popup active, tap _NotNowButton, and only then check for 300 and the single box.

The script-condition test uses FindPerkCount in two places. One is a condition in the start state's "right" transition. The other is a second condition on the "right" state's own transition back to "wrong", which references an action declared in the start state. I am dropping the perk action from the start state and from the "right" condition. In the "right" state's transition I am swapping its use for the start state's cp action, tested EqualTo 2. That transition still references an action from another state, and it still cannot fire, because mark holds 1, not 0. The test keeps checking that the file parses without "Malformed" and that Result ends at 1.

Related tests in other areas are being reworked alongside this. Those include the prestige store's cosmic tab, the flyby burst bubbles, and the gacha reveal, where the Wood Tub shard card before the rank checkpoint is no longer checked. They need their own look and do not affect this file's assertions.